The comments above the tests in the hero test class start with "Job 5:", "Job 6:" and "Job 7:". These numbers index some outside work list that means nothing to someone reading the tests. "Job 5" also appears twice, once for the array test and once for the vice-button test. The shop tests carry the same kind of "Job 1:" to "Job 5:" prefixes. The comments should simply describe what each test checks, without the job tags.

Each comment opens with a job label. The array test starts "Job 5: at team level 25 hero 111 becomes array 1's main hero…". The soul box test starts "Job 6:", the star soul draw test "Job 7:", and the vice-button test "Job 5, the vice slot's own button…". These labels come from how the work was split up, not from anything in the game or in the code. The shop test class numbers its own jobs from 1, so "Job 5" there means a different thing again. A reader cannot resolve the labels, and they make the shared "Job 5" look like a link between tests. What each comment actually says about the behaviour is useful and accurate, so I keep it word for word.

The fix is to drop the prefix and capitalise the first word that remains. For the vice-button comment, "Job 5, the vice slot's own button" becomes "The vice slot's own button". I considered replacing the numbers with references to test names or features, but the text already names the feature (soul box, star soul draw, HeroArrayViceHeroBehavior), so that would add nothing. The figures stay untouched: 2 x 10 diamonds, 100 and 20 diamonds, VIP 0 starSoulDraw 5. The same cleanup goes into the shop tests, and other test files probably still carry job tags worth searching for. Only comments change, so test behaviour does not change and no new test is needed. A compile and a run of the existing tests are enough.